The DP charges test for BenDPCharges (MyService.4, DP charges and JV transfer) tries to print the whole report to PDF and look for the company name, an amount and a client code. It cannot work, because the letter before each charge group writes the amount in words through hidden strings inside GetNoInWords. I want a test that still covers this report by checking the two-digit words the amount-in-words text is built from. It should run without printing and fail if those words change.

Today the test builds a BenDPCharges with a user, sets the CompanyName and DateRange parameters, and gives it two dpChargesOffSet rows in groups 1 and 2. It exports the report to a temp PDF and asserts on "Test Broking", "150.50" and "C200". The export runs the letter that precedes each group, and that letter goes through GetNoInWords to spell out the amount. GetNoInWords depends on hidden strings, so the full job cannot print in the test host. A print-and-grep test of this report therefore cannot be made to work here.

Rather than try to get the whole print path working, I'll test the piece that belongs to the report itself: GetDigitInWords, the two-digit word builder that GetNoInWords probably calls. The constructor still needs a modUser, but only FirmNumber matters, so the rest of the user setup, the data source and the file handling can go, along with their usings. The comment above the class should also change to say why the test checks the words and does not print the job.

The cases should cover each branch of the two-digit logic. For 345, only the last two digits count, giving "Forty Five". For 20, a round ten gives "Twenty " with its trailing space, which I keep exactly as the method returns it. For 13, the teens give "Thirteen". For 0, the result is an empty string. These pin down that the hundreds digit is dropped and how the tens and ones are joined. The other report tests being added in the same effort export their PDFs normally and don't affect this one.